A fade can drive only one value from a start to an end. We want a single keyed fade, and the faders linked to it, to move several values together. Then related settings stay in step, and callers do not have to juggle several separately keyed faders.

Right now, when a linked fader is created under the lock, it gets one action with one start value and one end value. The base fader is moving to a list of value segments. Its Apply interpolates each segment's setter from the single position between 0 and 1, so the linked fader has to be built from that list. Fader keeps a convenience constructor that takes a single value. For LinkedFader I would rather wrap the one value in a one-element list where it is created than keep two constructor shapes. The existing behaviour stays the same: cancel any fader with the same key, attach to the parent, and jump straight to the end if the parent has already finished.

In the loop branch I switch the master clock offset to data.SourceTimestampMS instead of GetTimestampMS(). I still need to check that this gives the same value as before, so that the loop offset does not shift. Tests should check three things. A fade with several segments sets each value correctly at the intermediate positions and at the end. A linked fader with a single segment behaves as before. The offset after a loop keeps the position continuous.